When a Marigold plugin exception is raised under a non-invariant UI culture, its InvariantMessage should hold the neutral-language text, so that logs, telemetry and support tooling can read and group errors the same way whatever language the user runs in. Today the value is looked up through the resource manager using whatever the current UI culture is. As a result it often carries the localized text, the same as Message. Every Marigold exception factory that fills in InvariantMessage should reliably produce the invariant text. The CheetahDigital, MailChimp and LuxSci exception factories have the same problem.

Each factory in this file builds a MarigoldPelneRexException with a localized Message. It then checks ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Marigold.Culture), and only when that check fails does it set InvariantMessage. The value comes from PelneRexExceptions.Marigold.ResourceManager.GetString(key), called with the key alone. The comment in the first factory already states the assumption: the lookup goes through the ResourceManager's own culture resolution, not through Marigold.Culture, and the code trusts that this yields invariant text.

That assumption is the bug. GetString(name) without a culture argument resolves against the thread's CurrentUICulture. We only reach this branch when the configured culture is not invariant, and in practice that usually means the current UI culture is not invariant either. So the lookup returns the satellite-assembly string, and InvariantMessage ends up as a copy of the localized Message. The "invariant" field is only invariant when the culture was already invariant, which is exactly the case where we skip setting it.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That forces resolution to the neutral resources regardless of thread state. I considered two alternatives the surrounding code suggests. Passing PelneRexExceptions.Marigold.Culture would give the localized text, the opposite of what we want. Temporarily swapping CurrentUICulture around the lookup would work, but it is clumsy and easy to get wrong if an exception escapes. Reading the strongly typed resource property is also out, because those accessors use Culture. An explicit culture argument is local, has no side effects, and fits on the existing line. I'll write it fully qualified so no using directive needs adding. The guard condition and the AddMetadata calls stay as they are.

On edge cases: if a key is missing from the neutral resource file, GetString still returns null instead of throwing, since no formatting happens. The call can't fail because of this, but the invariant text would silently be null, so the keys deserve a check. The CouldNotEstablishSFTPFTPConnection factory and the SFTP download/list factories set the message on pelneRexException rather than exception. Per the comment there, the inner exception's message is deliberately left untouched, and that stays. The comment in the first factory describing the old assumption should probably be reworded once the culture is explicit, because it will no longer describe what the line does. Factories in this file whose messages are built with string.Format probably have a similar culture question and still need a look. I will also scan the file for any remaining culture-less GetString call.

The same pattern exists in the CheetahDigital, MailChimp and LuxSci exception classes. There the guard is written as the extension call Culture.IsInvariantUICulture(), but the lookup is identical, so each of those calls gets the same InvariantCulture argument. Other plugin exception files may follow the same template and should be searched too.

For tests, I want a case that sets both Marigold.Culture and CurrentUICulture to a culture that has satellite resources. It should create a few of these exceptions and assert two things: InvariantMessage equals the neutral resource text, and Message holds the localized text, so the two fields differ. A second case should set CurrentUICulture to something different from Marigold.Culture, to show that InvariantMessage no longer depends on thread state. A third should confirm that under an invariant culture InvariantMessage is not overwritten by this branch.